After a screen is closed with "Return to main screen", the main window still calls back into it when the app later exits, because its closing handler is never properly detached. Closing a screen should fully unhook it from the main window.

When the screen closes, it sends the home-button notification through dqy and then detaches its handlers from Globals.AppParentForm before calling Dispose. The comment there says this is so the parent form does not call back into a disposed screen. The FormClosing removal names AppParentForm_FormClosing, but the handler that is probably attached is MakeSureServantFormsAreClosed, and removing a delegate that was never added does nothing. So the real handler stays on the parent and runs against a disposed screen. I still need to confirm where that subscription happens.

I'll make each removal name exactly the method that is attached. At the same time I'll rename closeScreen to returnToMainScreenToolStripMenuItem_Click to match the menu item, so the pairing with its subscription is easy to check. Every place that attaches these handlers has to use the same names. A test should open and close the screen through the menu, then close the parent, and check that MakeSureServantFormsAreClosed does not run for the disposed screen.